The scripted jobs each build their weapon by hand: every job sets the prefab fields inline, and the tank and wheel come from one-off scene builders. Rule tests now need the same weapons set up the same way, and copying that setup would let the jobs and the tests drift apart. The setup should be shared so that both build identical weapons. Some job output is also wrong or hard to read. The launcher waits 0.4 s but reports 0.3 s, the wheel's rope shows a bare sprite id, and the tank's iPad placement is never exercised.

Right now each job in Jobs builds its own weapon. Kiss, Landmine, Lightning, Machete, TruckBin, ValentineCrapBear, ValentineCrapBox and Watermelon each call Weapon<T> and then set fields like velocityToExplode, explosionRadius, sounds and child prefabs in place. LauncherScript and MagnumLauncherScript assemble their GameObjects and child parts by hand. Tank and TortureWheel call TankScene and WheelScene. Because all of this lives inside the job bodies, the new rule tests have no way to get the same landmine, kiss, launcher or lightning without copying the field values. A copy would quietly go stale the first time someone tunes a number.

So I'm moving each weapon's designer-set fields into a factory in Scenes next to Weapon, Prefab and Spawn. The factories are KissPrefab, LandminePrefab, LightningPrefab, MachetePrefab, TankPrefab, WheelPrefab, TruckPrefab, BearPrefab, BoxPrefab and MelonPrefab, plus Launcher, Magnum(facing) and Crate for the scene objects. I'm not keeping the TankScene/WheelScene style, where a helper builds and also places the object. Returning the prefab and letting the caller Spawn it keeps position and level in the job, and lets a test spawn it with a different level or twice. Magnum takes the facing as a parameter because the existing JobTests magnum theory runs both directions. That test should switch to the helper too, and look up its parts with FindChild instead of holding Transforms.

Because the helpers no longer hand back the child transforms, the jobs will find them again. The launcher's particle emitter comes from GetComponentInChildren, and the magnum parts come from magnum.transform.FindChild. The tank's treads are read from the tank itself rather than from a "TankBody" child. Spawning from a prefab means the object starts on the next frame, so Tank and TortureWheel get an explicit Host.Frame(0.02f) before the first report. The many System.Console.WriteLine calls with a hand-typed three-space indent become a small Print helper.

A few outputs are wrong and should be fixed while I'm here. LauncherScript runs 0.4 s but says "then 0.3 s", so the run should be 0.3. The magnum loop runs 0.02 and then a further 0.30, so its second line claims 0.30 s after firing when probably 0.32 has passed. I'll wait 0.02 and then 0.28, and print Time.time less the frame before firing, so the label follows the clock instead of a loop counter. That assumes World resets the clock, which still needs a look. "Mirrored" becomes "facing left". TortureWheel should print the rope's sprite name through Collection.spriteNames, with alpha at two decimals, instead of a raw spriteId.

The tank job never covers the iPad path. After the first tank drives off, I'll set GameController.instance.deviceType to DeviceType.iPad, spawn a second tank and report where it enters. That changes what the tank test expects. Five "TankCreated" sounds instead of four, one tank left in the scene instead of none, and that tank at y = -3.5. TankPrefab's initialPosition has y = -3, so that assertion pins whatever iPad offset the script applies.

For tests, the existing JobTests must still pass once the jobs use the shared factories. That shows the moved field values are unchanged. The magnum theory should hold for both facings. The rule tests can then build on the same factories. Useful checks: level-0 kiss leaves the head tint white, landmine only beeps once armed, and the launcher refills on the emptying shot and never reloads with unlimited ammo.